The headless host used by the test harness can report game state through its "status" command, but nothing reports what the screen would actually show. Tests about screen ratios, tablet layout, camera placement, background scaling and tinting, and where the on-screen joysticks sit have no way to read those values from the running game. We want a host command that prints one line describing the view: screen size and aspect ratio, tablet flag, camera position, the stage backgrounds' scale and colour, and each joystick's rectangle, so tests can assert layout per resolution.

The Host class already prints a status line and dispatches text commands such as "status" and "quit" from a switch. Its printed lines use CultureInfo.InvariantCulture so tests can match them with regexes regardless of locale. What it lacks is any way to see the presentation side: LoopHandler.deviceScreenAR and LoopHandler.isTablet, the main camera, and the StageHandler's background renderers (the static universe, the nebula plane and the vortex cylinder), plus the Joystick GUITextures whose pixelInset decides where the sticks are drawn. The stage tests check screen ratios and backgrounds, and the ship tests rely on stick placement at 1280x720, so this needs to be readable from a command.

I'll add a View method that builds a single "view ..." line and a "view" case in the command switch calling it. Camera.main may be null before a scene is up, so the camera part is optional; likewise the stage part only appears if FindObjectsOfType finds a StageHandler, and I take the first one, as the tests do. For the backgrounds I report the x of localScale and the material colour through a small Rgba formatter with two decimals, the z of the nebula mesh's first vertex (which probably shifts with the aspect ratio), and the vortex alpha to three decimals, or "off" when its GameObject is inactive so an absent vortex doesn't read as alpha zero. Each joystick appends its stickType and inset rectangle with no decimals, enough to compare against pixel layouts.

One line rather than several keeps it consistent with status and easy to regex. A test should run the command at a few resolutions and pin down the ar value, the tablet flag, the joystick rectangles and that the vortex reports "off" when disabled.